Clicking either legend picture on the 打印校准 (print calibration) form shows the "指定图片不存在！" warning instead of opening the EPSON630K or EPSON670K+ picture. This happens when the program runs on Mono under Linux, even though the images sit in the 背景图片 folder beside the program. Both pictures should open in their own window on that platform, just as they do on Windows.

PictureBox1_Click and PictureBox2_Click check for the image with System.IO.File.Exists and then load it with Image.FromFile. Both calls use a relative path that is resolved against the working directory, written as "背景图片\EPSON630K(横向).jpg". Windows accepts the backslash as a separator, but on Linux a backslash is an ordinary filename character. The existence check therefore looks for one file with a backslash in its name, fails, and the handler shows the warning and exits. A forward slash works as a separator on both systems, so I'll write the literals with "/". Building the path with Path.Combine would also work, but a plain slash keeps the strings simple and matches what the ledger upgrade code in frmmain now stores in 背景图片 ("背景图片/" plus the file name). That upgrade code and its expected value in the upgrade test change the same way.

Other hard-coded backslash paths may exist elsewhere in the project and probably need the same look. One case is old stored template rows that already contain "背景图片\". The test should open 打印校准 and raise OnClick on both picture boxes. It should confirm that frmPrintImage is shown twice, titled "EPSON630K" and then "EPSON670K+", each with a non-null BackgroundImage, and that no message box appears.